The clipboard-copy code in the rich text editor handler uses unclear local names. In the single-selection path the range is called `tmp`, and in the multi-selection plain-text path the extracted string is called `test`, which reads like leftover debugging. Rename them so the code says what it holds. Copy behaviour must stay exactly the same.

When there is one selection, the handler takes `ranges.First()` into a variable named `tmp`. It calls `BeginUpdateDocument` on it, checks that the subdocument type is `SubDocumentType.Main`, records RTF and text into `_clipBoardItems` (trimmed with `RemoveRange` to the last 20), and always calls `EndUpdateDocument` afterwards. `tmp` is not a temporary at all. It is the selected range, so I name it `range`. The `range` identifier in the later `foreach` over `Selections` sits in a separate branch, so the two shouldn't collide, though I'll check the scoping when I compile. In the multi-selection branch, `test` holds each range's text before `AppendText` into `documentServer`. `text` is the honest name for it.

This is a rename only. The Begin/End pairing, the main-document check, the call to `GetRtfText(ranges.First())` and the appended text all stay as they are. I'm not changing `GetRtfText` to reuse the variable, because that would go beyond renaming. Nothing outside these locals refers to them. Tests don't need new assertions, but the existing single- and multi-selection copy behaviour should still produce the same clipboard contents.